Every ribbon control class (the quick access toolbar, tab, group, box, and the rest) repeats the same switch-based override that lists which child types its "Controls" collection accepts. Many also create the collection by hand. The allowed child types should be declared once per class, so the lists stay consistent and easy to maintain. The accepted types themselves must not change.

Right now OBDELIXRibbonQuickAccessToolbar overrides GetAllowedTypes with a switch. It returns Button and Separator for "Controls" and null for anything else. Tab, Group, Box, ButtonGroup, the menus, the backstage view and others copy the same pattern. The custom controls also assign Controls = NewCollection() in their constructors. I want each class to pass its allowed "Controls" types to a base constructor. Then the base classes (OBDELIXRibbonRootControl and OBDELIXRibbonCustomControl) answer the "Controls" case and create the collection. Those base classes still need the matching constructor and default GetAllowedTypes, and I need to look at those.

Subclasses that set Controls.Restricted keep doing so, because the collection now exists before their constructor body runs. The drop-down still owns its "Items" collection. It should handle "Items" itself and defer to base.GetAllowedTypes for everything else. Tests should check that GetAllowedTypes("Controls") on each class returns the same type set as before, and that unknown collection names still return null.